Looking up the latest closing (corte) for a branch and terminal often returns nothing. It only finds a row when the newest closing in the whole cortesx table belongs to that pair. Each branch and terminal should get its own most recent closing, whatever other terminals recorded later.

Right now the query filters on corx_id equal to the MAX(corx_id) of all of cortesx, and only then on corx_idsucursal and corx_idterminal. The global maximum belongs to whichever terminal closed last. So for any other branch or terminal, the outer filters drop that single row and the result is empty. The existing comment even spells out this behaviour. The cause is that the subquery is not scoped to the pair.

I'll keep the subquery shape but give it the same idsucursal and idterminal conditions. I prefer this to rewriting with ORDER BY corx_id DESC plus a row limit, because that syntax depends on the SQL dialect, and this keeps the change small. The outer filters become redundant, but they do no harm. If a pair has no closings, MAX returns NULL and the query still returns an empty table, as before. A test should insert closings for two terminals, with the other terminal's row last. It should check that the first terminal still gets its own highest corx_id row.